When an engraving order export fails, the application shows an error but then stays stuck in its busy state. That failure can be a permission check that is not granted, including the standard-order permission, or an exception while reserving files or exporting. Afterwards the user cannot pick another folder or try again without restarting. Any of these failures should leave the screen usable so the user can choose a different location and retry.

There are two code paths, probably one per kind of export, and each already sets IsEngravingOrderProcessingInProgress before the work starts. When a permission check fails, whether hasPermission or standardOrderhasPermission, the code calls MessageDialogService.ShowError and does nothing else. The catch block logs the exception, shows the message, and deliberately leaves the flag as it is; its comment says so. So the flag stays true. Commands whose CanExecute depends on it probably stay disabled, and the user is locked out. My fix is to reset the flag to false and call RaiseCanExecuteChanged after each error, so the buttons re-evaluate. I'll also update the catch comment to match.

I considered a single finally block, but the success branches probably hand the work off and clear the flag later, so resetting there could re-enable commands too early. Resetting only on the failure branches keeps the success path untouched. I need to confirm how the success path and the user-cancelled dialog branch clear the flag now. A test should drive each failure, meaning either permission denied or an exception thrown during export, and check that the flag is false and CanExecute is true afterwards. It should also check that the success path still reports busy during processing.